Formatting a number whose scaled value has exactly three whole digits and no fractional part, such as 123e6, drops the decimals: it prints "123" instead of "123.00 M". Other values keep the full significant-digit width, so such results look inconsistent. Both overloads, with and without the out unit, should keep the decimals.

Both overloads of Calculation.GetSignificantDisplay round the scaled value to digit − remainder decimals. When the rounded result is a whole number, its string length equals remainder. The code then appends a "." so the decimal places can probably be padded with zeros afterwards. That fallback only runs when remainder < 3. It is a hard-coded cap, so a value with three whole digits, like 123 M at the default width, never gets its ".00". The real condition is whether there is room left for decimals, which is remainder < digit.

I can't simply drop the check. With digit 3 and 123456, the output must stay "123" with no trailing dot, and remainder < digit covers that case. The same condition sits in both overloads, so both get the fix. Tests should check "123.00 M" for 123e6, "123.00" plus unit "M" from the out overload, and that the existing digit-3 case still gives "123".